The colour buttons for the text effect and the two gradient colours all repeat the same few lines: open the colour picker from the box's current colour, and if the user doesn't cancel, paint the box and refresh. This form and the ribbon form duplicate that code, and one of them calls its own local picker. I want a single shared way to pick a colour box's colour, so both forms behave the same and the code stays short.

In this form, cmdEffectColor_Click, cmdGradientColor1_Click and cmdGradientColor2_Click each call clsEditorFunctions.clrPickColor with the owner and the text box's BackColor. When the returned colour isn't empty, they set BackColor and call subUpdateSelectedText. The other form has the same three handlers, but they call a local clrPickColor and then call togEffect_PressedChanged or togGradient_PressedChanged. Apart from which picker they call, the only thing that differs between them is what runs afterwards, so I'm adding a static helper to clsEditorFunctions. It takes the owner and the colour control, runs the picker, writes BackColor back only when the result isn't empty, and returns whether a colour was picked. Each handler then becomes a single "if picked, refresh" line. I considered having the helper return the colour instead, but that would leave the empty check and the assignment in every caller.

The cancel case is the one to keep intact. An empty Color must leave the box unchanged and skip the refresh. A test should pin down two things: a cancelled pick changes neither BackColor nor the text, and a real pick sets BackColor and triggers exactly one refresh. The other form's local clrPickColor probably becomes unused after this, so I need to check whether it can be removed.